The snapshot-restore routine in cSnapshot is hard to read because its local names point the wrong way. The MemoryStream wrapping mSnapshot_Data is called `ss`, and the BinaryReader that pulls values out of it is called `write`. Anyone tracing how switches, level coin flags, player inventory and equipment are restored has to keep reminding themselves that "write" is actually reading. That invites mistakes when the format changes. I want the locals in this method named for what they are, with the restore behaviour left exactly as it is.

The method opens a MemoryStream over mSnapshot_Data and wraps it in a BinaryReader. It reads an Int32 switch count and a boolean per switch into DBSwitch.mData. Then, for each level up to DBLevel.mTotal, it reads a boolean for every entry of mCoinGot___KindaNeededAsPatchedInForLevelProgress. Next come the player entities. Each has a presence flag, an inventory item count, each item parsed through parseFromString_AsCoreItem_, an equip slot count, and each slot parsed through parseFromString_GetItemRef. Slots past the live mEquipSlot length are parsed into a throwaway null item so the stream stays aligned.

The problem is purely naming. The reader is called `write`, which is the opposite of its role, and `ss` says nothing. In a method whose correctness depends entirely on reading fields in the same order they were written, a variable named `write` is especially misleading. A reader can easily suspect the method writes something, or confuse it with the save-side code.

I'll rename the stream to `stream` and the reader to `reader` and update every use. That covers each ReadInt32 and ReadBoolean, the argument to parseFromString_AsCoreItem_, and both calls to parseFromString_GetItemRef, including the one in the branch for slots beyond the live array. I'm deliberately not touching other odd names in the method, such as totalPlayerEnties or the long coin-array field name. The field belongs to cLevelData and renaming it would ripple through other code. The local typo is a separate cleanup, and I'd rather keep this change to the two misleading identifiers.

There is no behavioural edge case to handle, because the order and types of reads stay identical. Since these are method locals, nothing outside the method can refer to them, so no other file needs updating. The existing comments already describe assumptions that stay in place: DBSwitch must be at least as large as at snapshot time, and the live player array must be at least as long as the saved one. I'll leave those comments and the behaviour they describe alone. I also won't add disposal of the reader, since that would be a behavioural change outside the scope of a rename.

For testing, a round-trip check fits best. Build a snapshot with a few active switches, some coin flags, and a player with inventory items and equipped slots, including more saved equip slots than the live array holds. Restore it and assert that every value matches. The point is to confirm the rename left the byte order and parsing untouched. If such a test already exists, it should pass unchanged; if not, it is worth adding, because this method is fragile to any reordering.